The custom-painted curved/rotated text control paints its characters with a brush held in a local named just `b` inside `OnPaint`. That one-letter name appears in five separate `DrawString` calls, spread across the clockwise and counter-clockwise arc branches, the full-circle branches and the plain rotated-text case. A reader has to scroll back to the top of the method to find out what it is. This file is part of a wider pass that replaces cryptic local names with descriptive ones. The rename should leave the rendering exactly as it is now.

`OnPaint` grabs `e.Graphics` into `g` and creates a `SolidBrush` from `ForeColor` into a local called `b`. Then, depending on the layout mode, it draws either each character of `_text` after a `TranslateTransform`/`RotateTransform` pair followed by `ResetTransform`, or the whole string once after rotating by `_rotationAngle`. Every one of those draws passes `b` as the brush. The method is long and full of trigonometry, so a one-letter name for the only brush makes the `DrawString` calls harder to read than they need to be.

I'm renaming it to `brush`. That matches what the sibling changes do elsewhere: `v` becomes `typeIndex`, `de` becomes `printer`, and `schedule` becomes `schedules`. Those are pure renames or inlinings with no change in behavior. I considered making the brush a field or wrapping it in a `using` block. The brush is never disposed here, and a `using` would be the natural fix for that. But doing it would change lifetime and behavior, and this change should stay a readability-only edit. Disposal deserves its own look later rather than being slipped into a rename. `g` is a conventional short name for a `Graphics` in paint handlers, so I'm leaving it alone.

What has to change is the declaration plus all five uses: the two arc branches, the two full-circle branches, and the single-string case at the end of the switch. Missing one would fail to compile rather than misbehave silently, so the compiler covers completeness. The new name doesn't collide with anything. `Brush` with a capital letter is the type, and the C# lowercase local `brush` is distinct from it. I should still confirm no other local, parameter or field in this method is already named `brush`, so nothing gets shadowed.

On edge cases, none of the transform math, angle arithmetic or the `_text.Length` divisions are touched. The per-character loops keep their bounds, and the `ResetTransform` calls after each draw stay where they are. Rendering for an empty string or a zero rotation angle is therefore whatever it was before.

Since the output should be pixel-identical, a test would be a rendering comparison. Paint the control in each layout mode (both arc directions, both circle directions, and straight rotated text) into a bitmap with a fixed font, color, text and angle. Then check the result matches a baseline captured before the rename. That pins down that only a name changed. Beyond that, a clean build is the main check.